The bind-listener interface that report forms, templates and page-binding helpers pass around has the opaque name zZfZ. It is hard to follow, and one file even aliases it locally. It should carry a descriptive name, used the same way in every file that implements it, stores it or takes it as a parameter.

The interface gets each bound row of pages through oneRowBinded and supplies the drawing context. Today every user names it zZfZ. That includes the class zXmZ, which implements it, keeps a bindListener of that type and takes it in its bind_ override. OZReportForm's bind and bind_ methods, NativeModuleRender, z2fZ and z3fZ, the template's makeBook and makePages, and the viewer thread runners all use it too. One file papers over the name with a using alias, IBookTarget = zZfZ. I'll rename the interface itself to IBookTarget rather than spread that alias further, and then drop the alias. z5uZ gets the same treatment, becoming IntIntMap.

The rename must be done everywhere at once. The override of bind_ in zXmZ has to match the base OZReportForm signature exactly, or it stops compiling as an override. Any file that still says zZfZ, including ones I haven't opened yet, will break the build, so I'll search the whole project for the old name. Behaviour doesn't change. A full build plus the existing binding paths, makeBook and single-page bind, is the check.